In HandEvaluator, the local variable that records where the pair-run scan can resume is spelled "startPostion". Please correct it to "startPosition" so the code reads cleanly and searches for the word find it. Behaviour must not change.

Within the method, a local named startPostion starts at 0. The outer loop over i runs while i < targetCount - 5 and skips with continue any i that is still below that variable. The inner loop over k sets the variable to k on each step, so starts already scanned are not checked again. The only problem is the misspelling of the name. Since it is a method-local variable, renaming it cannot affect callers or other classes.

I rename the declaration and both uses, the skip check in the outer loop and the assignment in the inner loop, all at once. Missing one would either break compilation or leave a stray reference. The comments, the loop bounds and the rank comparison stay the same. No other file changes, and this rename depends on no other file. Existing tests for pair-run detection should still pass unchanged, which confirms the skip logic is untouched.